The cube data type exposes its fields under meaningless names such as nbu, nbm, nbw and nbx. That makes the registry, grid, damage and effect code hard to read and review. The fields should carry descriptive names like grid position and health across every call site.

In EntityRegistry, handlers are stored per layer in a dictionary keyed by a Byte3. Register, Unregister and the dispatch path all pull that key from the cube data's nbu field. Nothing in the name says it is the cube's grid coordinate. The other users show what the fields are. The grid keys cubesByKey with it, the raycaster compares it to the ignored cube, and the effect spawner turns it into a world position. Likewise nbm is health, nbt is lost health, nbp is bonus health, nbq is pending damage, nbw is the occupied cells and nbx is the rotation index.

I'm renaming the fields on the cube data type itself rather than adding wrapper properties next to the old names, so only one spelling survives. A rename changes no behaviour. Here nbu becomes GridPosition in the three places, and the dictionary keys stay the same values. Because the rename touches every consumer, I also have to update the grid, the raycaster, the mesh manager, the damage distributor and the effect spawner, and I still need to check the remaining callers. The compiler will catch any I miss. Existing tests should pass unchanged, and registry lookups by position are the thing to confirm.